The target code refers to special round numbers, transform-effect property keys, trigger types and layer indices, but the data definitions it relies on do not exist. Because of that the project does not compile. I want these values defined in one central place so every consumer reads the same numbers and strings: the always-present round, the separately loaded enemy round, the key names read from target configuration, the timing and warning trigger types, and the camera-visible and obstacle layers. Then targets load and behave consistently.

The file currently ends with WeaponResDefine and its weapon mount fields. It has no shared holder for the constants the target code reads. Those values are the round numbers for stable and enemy targets, the string keys under which transform effects such as rotateX, moveRadius, colour, fireRate or triggerProb sit in configuration, the trigger type codes, and layer indices. Callers probably refer to them by name, so without a definition they fail to compile. If I scattered literals across callers instead, the key spellings could drift apart.

I'll add a static class, DataDefine, inside the same namespace and use const fields so callers can use them in switch cases. STABLE_ROUND is 0, for targets standing in every round. ENEMY_ROUND is -1, which keeps enemies apart from any numbered round. TRANSEFFECT_TYPE_PLANE is an int index, not a string key, because it picks the ground plane height by position. That mix of types is worth a comment. For triggers, 1 is the distance type and TargetManager sets it, so I only define timing as 2 and warning as 3 here. I should still check that TargetManager really uses 1, so the values don't collide. The layers are 8 for the camera-visible layer and 9 for obstacles. These must match the Unity project's layer setup, and I need to verify that.

The string values must match the configuration data exactly, including case, for example "initAngle" and "bulletLifetime". A test should load a sample target config and check that each key resolves. It should also check that an enemy-round entry never ends up in numbered rounds.